When the chosen folder holds just one song, that song can never be sorted. It shows up in the list and can be selected, but clicking English, Hindi, Sinhala, Tamil, Other, Background (music), Spanish or Portuguese does nothing: no confirmation appears and the file stays where it is. The same happens to the last song left after the others have been moved away. Every listed song, including a lone one, should move to the chosen language folder when a song is selected and its button is clicked, so a folder can be sorted completely.

Each language button handler opens with the same guard: it goes on only if `listSongs.Items.Count > 1` and `listSongs.SelectedItem` is not null. Inside, it shows a message such as "... song selected to move to English" and then does the transfer. The eight handlers differ only in the target name: English, Hindi, Sinhala, Tamil, Other, Spanish, Portuguese, and the music button, whose message says Background.

The cause is the count test. "Greater than one" needs at least two items, so a list holding exactly one song fails the guard even when that song is selected. This bites in the common case: after the other songs are sorted into subfolders and the folder is reloaded, the last song is probably listed alone and can no longer be moved. It reads like an off-by-one where "not empty" was meant.

I could change the comparison to `> 0`, but that adds nothing, because a non-null `SelectedItem` already means the list has items. What the handler really needs before it acts is loaded folder state, and the form keeps that in `filePaths`, which is probably filled when a folder is selected. So in all eight handlers I replace the count check with `this.filePaths != null`, next to the existing `SelectedItem` check. That states the real precondition: a folder is loaded and a song is picked. I'm keeping the duplicated handlers as they are rather than merging them, so the fix stays small and the same in every handler.

Edge cases: with no folder chosen, `filePaths` is presumably still null and the buttons stay inert, as before. If a folder is loaded but empty, or nothing is selected, `SelectedItem` is null and the guard still blocks. I should still check how `filePaths` is assigned, whether it can be reset to null, and whether the transfer code assumes it matches the list contents. If it could be out of step with `listSongs`, a non-null check alone might let a stale path through. That depends on the rest of the form, and I need to read it before trusting the guard.

The existing test writes one mp3 per language plus an extra "last.mp3" before loading the folder. That padding kept the list above one item, which is why it never hit this bug. I'll change it so each song is written just before it is used, and the folder is re-selected each time. Songs moved earlier sit in their language subfolders, so the song being tested is probably the only one listed. Then the test selects it, clicks the matching button, and asserts that it ends up at the folder, the language subfolder and the file name joined together. That runs the single-song case through every button.

The test should fail with the old guard and pass with the new one, for all eight buttons. The assertion message carries the button name, so a failure points to the handler that is wrong. It is also worth confirming that clicking a button with no folder loaded stays harmless, though the current test does not cover that.